Boolean getters on our Objective-C proxies sometimes report the wrong value. Properties such as NSTextView's usesRuler, allowsUndo or isContinuousSpellCheckingEnabled, and other BOOL-returning calls across the proxies, can come back true when the object actually returned NO. Callers cannot trust any BOOL result that goes through the exception-handling message send. Every bool-returning native binding should read exactly what Objective-C returns, so that NO is always false and YES is always true. This matters because UI state, validation and editing logic all branch on these values.

The bool-returning Objective-C calls in these proxies go through a DllImport into NObjective.dylib at the objc_msgSend_eh2 entry point. It takes the receiver, the selector, an out exception slot and a stack size, then any arguments. For BOOL methods the managed signature simply declares a bool return: acceptsGlyphInfo, allowsUndo, usesRuler, smartInsertDeleteEnabled, the writeSelectionToPasteboard variants and others. None of them says how that bool should be marshalled, so the runtime's default applies.

That default is the cause. Unless told otherwise, the marshaller treats a bool return as a four-byte Win32-style BOOL and checks the whole 32-bit value for non-zero. Objective-C's BOOL is a one-byte signed char, so only the low byte of the return register carries meaning. When a method returns NO, the upper bytes can still hold leftover data. The marshaller then sees a non-zero 32-bit value and reports true. This fails only some of the time, depending on what happened to be in the register, which is why it looks random.

The fix I want is to put a return MarshalAs of UnmanagedType.I1 on each of these bool externs. That makes the marshaller read exactly one byte, which matches the native type. One alternative is to declare the externs as returning byte and compare against zero in each wrapper. That would mean touching every call site and the proxy's public surface for no extra gain. The attribute is local to the declaration, leaves the managed signature as bool, and keeps the wrappers as they are.

The same pattern shows up in many proxy files, not just this NSTextView-style one. The other bindings need the same treatment, each under its own parameter naming and formatting style: shouldDrawOnMainThread, isErrorStatusCode_, allowsTickMarkValuesOnly, insertionReplaces, testImage_, isViewWillDrawOperation, isToMany, drawsBackground, isValidMethod, commitEditingMethod, isSetOnMouseEntered/Exited and others. This includes class-method externs that take a RuntimeClass instead of a RuntimeObject. One file has a doc comment saying the bool return uses the default marshalling for bool. That comment probably needs updating so it doesn't contradict the attribute.

Some edge cases are worth noting. I1 treats any non-zero byte as true, which matches Objective-C, since BOOL values other than 0 and 1 are legal and still truthy. The bool parameter on dragSelectionWithEvent_offset_slideBack_ is a separate matter from the return value. How it is passed as an argument still needs its own look, and I am keeping this pass focused on return values. The doc comment in the slider proxy that mentions a stack size of 1 for a bool is about argument sizing, not return marshalling. It is unaffected, though I should confirm that.

For tests, the key behaviour to pin down is round-tripping false. Set a BOOL property to NO through the proxy, for example usesRuler, allowsUndo or drawsBackground, then read it back and assert that the getter returns false. Do this repeatedly and after calls that leave other data in registers, since the bug depends on leftover register contents. A matching true case guards against the opposite regression. Ideally there is also a check over the bindings that fails if any bool-returning objc_msgSend_eh2 extern lacks the one-byte return marshalling, so new proxies don't bring the bug back.